The CryptographyDll wrapper class carries dead weight that makes it harder to read and gives compiler warnings. Encrypt builds a UTF-8 byte array from the returned string, and nothing ever uses it. Dispose keeps the result of FreeLibrary in a local variable that nothing reads. Decrypt keeps its plaintext result in a variable named as if it held encrypted data, which misleads anyone reading the code. I want these cleaned up so the class compiles without unused-variable warnings and says what it does. Encrypt, Decrypt and Dispose must behave exactly as they do now.

Right now Encrypt marshals the input with StringToHGlobalUni, calls m_pCryptographyDllEncrypt, and reads the result with PtrToStringAnsi into stringAnsiEncryptedData. It then runs Encoding.UTF8.GetBytes on that string and stores the bytes in ByteArray, and nothing reads ByteArray afterward. That call is the only use of System.Text in the file, so once it goes, the using directive goes with it. In Decrypt the string read back with PtrToStringUni is the decrypted plaintext, yet it is held in stringEncryptedData and returned under that name. In Dispose the FreeLibrary result lands in boolRetVal, which nothing reads.

The fix removes the dead code and renames the misleading variable. I could log or act on the FreeLibrary return value, but Dispose already resets the handle, the loaded flag and the delegates whatever the result. Adding error handling there would change behaviour, which is not what I want here, so I just call FreeLibrary and drop the result. Removing the GetBytes call does drop one small side effect: if stringAnsiEncryptedData came back null, UTF8.GetBytes would have thrown ArgumentNullException inside the try, and the surrounding catch(Exception) would have handled it. Without the call, a null result simply flows through to the return. Whether callers relied on that catch path is worth a quick check, but it looks accidental rather than intended. The rename to stringDecryptedData has to cover the declaration, the assignment and the return statement in Decrypt.

Nothing else should depend on these locals. I still want to confirm that nothing else in the file uses System.Text so that dropping the using still compiles. For tests, a round trip through Encrypt and then Decrypt should give back the original string, as it does now. Calling Dispose twice should still do nothing harmful, and an Encrypt after Dispose should reload the library and succeed.